Scripts such as back_koja spell out the fully qualified CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs on every read and write. The prefs logic is hard to read and hard to review. The calls should read plainly, with no change in behaviour, across all scripts that use ObscuredPrefs.

In back_koja, the coroutine waits time_ seconds and then reads the "koja" key twice through the fully qualified ObscuredPrefs name. If the value is "mzrea" it loads lev. If it is "khodesh" it loads lev_main. The long namespace prefix hides that simple branching, and the same noise appears across the scripts that share the "koja", "kala", "hayvan" and "tedad" keys. I want the fix to be purely cosmetic. I'll import CodeStage.AntiCheat.ObscuredTypes once at the top of each file and call ObscuredPrefs directly. A local alias or a wrapper class would add indirection for no gain. The keys, the compared strings and the branch order all stay the same.

The one risk is name collisions. If another imported namespace or a project type also defines ObscuredPrefs, the short name becomes ambiguous, so the build needs a check. The same edit has to go into every script that uses the prefs, including go_kala, shotedadkala, random_want and the counting scripts. The test is simple: everything compiles, and the scene routing for "mzrea" and "khodesh" behaves exactly as before.